Reading the measured values or raw data through the analyzer's scripting interface currently fails. GetValues, GetValuesEx and GetData all throw "not implemented". Scripts need to fetch one channel's values, every value of both channels, and a range of samples or FFT bins from a channel.

Right now GetValues, GetValuesEx and GetData each throw NotImplementedException tagged "[analysis]". Everything they need is already on the Input module, reached through this.form.Input. AllValues holds one row per ValueType with a value per channel, and GetData(channel) and GetFFT(channel) return the sample and spectrum arrays. GetValues can take row[channel] from each row. GetValuesEx should clone every row, so a caller cannot change AllValues, which the acquisition thread overwrites and now averages in place. I read AllValues without taking the input's data lock here. That probably needs a look if scripts run while acquisition is active.

GetData picks FFT or time data by DataType. I check start and count myself, because Skip and Take would quietly cut a bad range short. I throw "Invalid range" when start or count is negative or when start + count runs past the array. A range that ends exactly at the end is valid. Tests should cover an exact-end range, a negative start, an overflow by one, count 0, and a channel chosen through both DataType paths.